Several local variables in VelcroBlock have names that say nothing about what they hold: fbbb, origin1 and cclone. Nearby scripts have similar throwaway names. These names make the joint and feedback bookkeeping harder to follow when someone debugs why blocks stick or fail to unstick. We want each of these locals to carry a name that describes its role: the object being stuck to, the feedback sprite spawned at the contact point, and the feedback object being torn down. Behaviour must not change at all. This is a readability cleanup only.

VelcroBlock keeps three parallel lists: jointAL, gameObjAL and feedbackList. In OnCollisionEnter it works out which object it hit. For an "idolCollider" tag it uses the parent of the collider. For the block, idol and "_child" tags it uses the collided object itself. Any other tag makes it return early. It also returns if the object is already in the velcro pool or has no rigidbody. Otherwise it adds a FixedJoint, instantiates feedbackPrefab at the first contact point with z forced to -0.1, registers that sprite with the SPRITEMANAGER0 manager, parents it to the block, and appends the joint, the object and the sprite to the three lists. Elsewhere a loop removes a joint and destroys the matching feedback object at the same index. The logic is fine. The trouble is that origin1, cclone and fbbb hide which list entry is which.

I'll rename them to origin, feedbackClone and feedback. Those names match the lists they go into and come out of. origin1 implied a second origin, and there isn't one. I'm keeping this to local names only. The code has other obvious targets, such as the duplicated FindGameObjectWithTag call or the odd indentation in the sprite block. Touching them would mix behaviour-adjacent edits into what should be a pure rename. The public names and InVelcroPool stay as they are, so inspector-serialized fields and callers are unaffected.

The edge to watch is shadowing. InVelcroPool already takes a parameter called gameObject, and the new names must not collide with any field or with MonoBehaviour members. origin, feedback and feedbackClone don't appear to clash, but I'll check the rest of the class. The same pass applies to the other scripts with meaningless locals. In GroundReplacer, bg9, plaid and rico become anim_index, playPending and sprite. TotemEffectsSingleton's ll and glss become snapshotDelay and levelSnapshot. Also in that pass: achivements becomes achievements, poskotype becomes postypeusername, and gameWonCkeckDelay and play1 become gameWonCheckDelay and musicDelayFrames. In LevelSelectScript, yyy and xxx get swapped to xpos and ypos so the names match the arguments passed to DrawLevelData. That swap must preserve which counter wraps at 415 and which advances by 138.

There isn't much to unit-test in MonoBehaviour code like this. The check is that everything still compiles and that a manual play-through behaves the same. A velcro block should still stick to idols and blocks, still show the contact feedback sprite, and remove both together when the joint goes. The mission grid should lay out identically.